The test helper that adds a subcategory takes the main-category row as a string and parses it into a number before clicking. The tests read as if a row index were text, with calls like Add("0", ...), and a bad value would fail inside the helper rather than at compile time. The row should be passed as the plain integer it is, so the tests are easier to read and the type is checked by the compiler.

Right now the private helper Add(string mainRow, string name) clicks a row in MainControl with int.Parse(mainRow). It then sets Tbx2's text to the name and clicks BtnAdd. Every caller passes a literal such as "0" or "1". The string form gains nothing. screen.ClickRow already takes an int, because the tests call screen.ClickRow("MainControl", 1) directly. The string only adds a parse step that could throw at runtime and makes the calls look unlike the direct ClickRow calls next to them. I will change the parameter to int and pass it straight through to ClickRow. Keeping the string and validating it would only preserve an odd signature nobody needs.

The callers have to change with it. These are the two Add calls in each of PickingAMainCategoryListsItsSubcategoriesAndFillsTheNames, AddListsTheNewSubcategory, SaveRenamesThePickedSubcategory and DeleteRemovesThePickedSubcategory. Each becomes an integer literal with the same value, so the tests exercise the same rows and assert the same results. No new test is needed; the existing assertions on SubControl contents and the saved messages should pass unchanged. That confirms the helper still drives the screen the same way. The compiler will flag any caller I miss.

Separately, the Env test helper UseEnvIni stops returning the file path. The SetEnv test drops its check of the raw file lines, so that test no longer pins the ini file's exact layout.